Recording file names still contain the literal text "{Datum}" and "{Uhrzeit}" when those placeholders are left unfilled. Curly braces in a file name look broken and can trip up other tools, so every unfilled placeholder, including "{Bezeichnung}", should be blanked out. The launched recording process should also not be left holding resources.

Right now the name is built from bareFile, a dash, DateTime.Now.Millisecond and ".mp3". Any leftover placeholders are then removed, but only "{Kennung}", "{Folge}", "{RIC}" and "{Sub-RIC}" are in that list. "{Datum}", "{Uhrzeit}" and "{Bezeichnung}" survive into the file name, which is why a test currently expects "61234567(LF 20)_{Datum}_{Uhrzeit}-NNN.mp3". I will add those three names to the same stripping loop. A regex over any braced token would also work, but it could eat braces the user really wants, so an explicit list is more predictable. Stripping leaves the separators behind, so the expected name becomes "61234567(LF 20)__-NNN.mp3", and the test's regex needs to change to match that.

I also want to dispose of the Process right after p.Start(). We never wait on it, and disposing only releases our handle, so the started recorder keeps running. The test should pin down the exact file name, with the double underscore and no braces left.